When the updated database file fails to copy from the temporary download into place, the exception escapes the update flow. The main connection has already been closed, so the app is left with no usable database. A failed copy should instead leave the app working on its current database, and the update should report failure.

Right now, once DownloadNewDatabaseFileAsync succeeds, the method closes `main` and awaits UpdateDatabaseFileFromTmp(dest). Nothing handles an error there. If the copy throws, for example on an IO problem or a locked file, the exception propagates and `main` stays closed. Any later query would then hit a dead connection. The LOCAL_DB_VERSION preference is not written in that case, but the app is still broken until it restarts.

I'll wrap only that call in a try/catch. On failure I log the message, reopen `main` read-only on `dest` with storeDateTimeAsTicks, and return false, the same way the method signals other failed updates. This is tighter than catching around the whole block, because the version bump and the clearing of `colors` must only happen after a good copy. One edge case needs a look: whether a partial copy can leave `dest` corrupt. That depends on how UpdateDatabaseFileFromTmp writes the file. A test should force the copy to throw and assert three things: the method returns false, `main` can be queried again, and the stored version is unchanged.